The service tests for the ladder leaderboard and for the face picker check too little, and they rest on fixed figures. The ladder test expects a single entry on the group board, a ladder score of exactly 1200, a global rank of exactly 2 and exactly three rows. It never checks that the player's own score appears on the board. The face test only opens the picker and closes it. Both tests should follow what a player actually sees and does. On the ladder, the player's row and the group and global figures should carry the score of his own ladder, and the global rank should agree with the rows above him. In the picker, tapping a locked face should say how to unlock it and leave the current face alone. Tapping another unlocked face should put it on, close the picker and update the portrait on the info screen.

The ladder test opens the rank list from the main city through `_pvpRankButton`. It waits for `_currentData` on `RankListView` and asserts it holds a single element. It then clicks the global tab and waits for `myLadderScore` to equal 1200. Finally it asserts `myGlobalRank` is 2 and the global list has three entries. Each of those numbers depends on how the test data is seeded. None of them shows that the score on the board comes from the player's own ladder in `GameData.initialBean.pvpDashboard.score`.

I want the test to read that score at the start and check it on both tabs. On the group board, `_currentData` should contain an entry whose id is `GameData.actor.id` and whose `ladderScore` equals that score. `rankListViewModel.myGroupScore` should also equal it. I stop asserting the group size, because it may now include more players. On the global tab I wait for `myGlobalRank > 0` rather than for a particular score, and then check `myLadderScore` against the dashboard score. I don't fix the rank at 2. Instead I derive it: one plus the number of shown rows whose `ladderScore` is strictly greater than the player's score. Using strictly greater means ties count in the player's favour. That matches the view model only if it also ranks ties that way, so I need to check how it ranks. To confirm the seeded rivals still arrive from the server, I assert that a rival named "Aldric" is among the shown rows.

The face part opens `ChooseUserLogoView`, checks that the current face is among `_faceIds` and that `_lockedIds` has one entry, then closes the picker. That never covers tapping a face. I want the locked faces to carry the text that explains how each is unlocked, so the test reads a `_lockedFaces` dictionary from face id to message. Asserting it is single gives me the locked entry.

The items are `UserLogoItem` components with a `faceId`, and they may be built after the view is shown. So I poll `GetComponentsInChildren<UserLogoItem>` until it returns some. Clicking the locked item should raise a toast whose text equals the dictionary value, which I capture with `ToastAfter`. The actor's face must be unchanged afterwards.

Next I pick an id from `_faceIds` that is neither the current face nor the locked one and click it. The actor's face should become that id, and the picker should close by itself, with no close button involved. The info view's first image, read through `Parts(info).images[0]`, should then show the new face's `resource.icon` as its sprite name. This only works if the seeded profile has at least two unlocked faces. If not, `Find` returns 0 and the click finds no item, so the seed data needs a look.

Other tests are moving toward the same approach in parallel. The chess guide test now starts from a fresh guest sign-in, and it ends with the naming step instead of forcing the guide index. So these tests should likewise rely on the real flow rather than on constants. The values I pin down are the dashboard score on both boards, a rank that agrees with the visible rows, the unlock toast text, an unchanged face after a locked tap, and a refreshed portrait after choosing a face.